The merge-cells dialog does not work as it stands. Opening it, closing it, ticking the keep-text option and pressing the run button do nothing. The step-based merge and the condition-column merge tabs, and the option to keep every cell's text when merging, cannot be used. A completed merge also cannot be undone with the toolbox's undo. The dialog should open on its saved tab and react to its controls. All three merge modes should work, with text joined by a line break or by the chosen separator. Every merge should be undoable, because merging throws away cell contents.

The form's event procedures are declared without Handles clauses, so WinForms never calls them. HBDYG_Load never sets the icon or the starting tab. CloseButton_Click, Check1_CheckedChanged and RunButton_Click never fire. HBDYG_Activated reads 暂停刷新 and stores HBDYG_SelectedTab, but it is also unwired, and 暂停刷新 is not declared in this part of the class. Worse, the code calls 超级合并, 带条件合并 and ExecuteMerge, and none of them exists yet. So the dialog is a shell. I add Handles Me.Activated, Handles MyBase.Load, Handles CloseButton.Click, Handles Check1.CheckedChanged and Handles Button3.Click for the run button. I also declare 暂停刷新 next to the Activated handler.

The normal merge calls ClearFormat(r_Area, 0) before merging and WriteLogFile("常规合并") afterwards. By its name, ClearFormat probably strips formatting rather than saving anything to restore. A log entry gives the user no way back either. A merge discards every cell except the top-left one, so it must be reversible. I switch to BackupRange(r_Area, 0) before touching the range and SaveUndo with the same label afterwards. The two new modes follow the same pattern with their own labels. I will still check that BackupRange and SaveUndo take these arguments the way the rest of the project uses them.

ExecuteMerge only forwards to Command2_Click. I could point the run button straight at Command2_Click. But RunButton_Click already calls ExecuteMerge, and the name says what the button means, "merge the open tab". A thin wrapper keeps that call site stable if the dispatch moves later.

超级合并 walks the cells of the range and collects each non-empty cell.Text, so blank cells do not leave double separators. It joins the texts with vbLf when HHF is checked, otherwise with ComboBox1.Text. It writes the result into the first cell and then merges. The normal merge passes the whole area to it when Check1 is ticked.

按步长合并 and 带条件合并 both intersect the selection with the sheet's UsedRange. They exit quietly when nothing overlaps, and they use only Areas(1). Both also wrap the work in DisplayAlerts False/True, so Excel does not prompt for every block. The step merge steps through rows by nBCH and columns by nBCL. It clips the last block with Math.Min against the row and column counts, so a ragged edge is still merged and never goes past the selection. Each block goes through 超级合并, so texts are kept. I still need to check that nBCH and nBCL cannot be zero, because a zero step would make the loops misbehave. The condition merge treats the first column as the key. It scans to Rows.Count + 1 so the last run gets flushed, and each time the text changes it merges rows r to c − 1 in every column, including the key column. It merges plainly, so only the top-left value of each run survives. A run of one row merges a single cell, which is harmless.

Tests should cover the following. A step merge with a selection that is not a multiple of the step should produce clipped edge blocks. Keep-text output should have the right separator for both the HHF and the ComboBox1 case, with blanks skipped. In the condition merge, adjacent equal keys should merge across all columns and a final run should still merge. A selection entirely outside UsedRange should do nothing. One undo should restore each merge. Check1 should toggle Check2, and the dialog should open on the expected tab.